The gallery page has a collection of small but visible defects. Text comes out in the regional-format language instead of the display language. Opening an item while browsing local files cuts the end off its address. Renaming a file leaves its thumbnail pointing at the old name. Clicking the confirm button twice while the message panel fades out throws. Panel and transition animations fire their completion logic more than once after repeated use. A failed upload leaves the upload button stuck and files open. Files should be released after they have been read or uploaded. These should all be fixed so the page behaves correctly over a long session.

Each problem is small and local, so I plan to fix them together in the page code rather than restructure anything. I start with localisation. `getText` passes `CultureInfo.CurrentCulture` to the ResourceManager. That is the formatting culture, not the language the user picked for the interface. Resource lookup should follow `CurrentUICulture`. That is a one-word change, and I will correct the doc comment to match.

Next are the event subscriptions. The transition method adds `sb_Completed` to `sb.Completed` on every call. The existing comment openly says the handler can therefore run more than once per turn. The open and close panel methods do the same with `openPanel_Completed`, `closePanel_Completed` and `closePanelUpload_Completed` on the storyboards held in the panel resources. Every open and close stacks one more handler. I could subscribe once in the constructor instead. But these storyboards come from resources, and I would rather not depend on when they become available. Removing the handler right before adding it is idempotent, keeps each subscription beside its `Begin()`, and is harmless on the first call. The clock-state check inside `sb_Completed` can stay as a guard.

The item URL trim in the open handler always removes the last 8 characters. That length belongs to the query suffix that Page_Loaded appends only for online items. For local items the trim eats part of the real file name. I will guard it with `online`. The rename path needs the same knowledge. Today only `t.Text` changes, so the thumbnail image and the address later used to open it still point at the old name. I will rebuild the URI from `path` and `newName` through `UriEncode` and append the encoded `w=600` query only when online. I will also give `ThumbnailUri` a setter on the Thumbnail class, since it is read-only right now. I should check that this URI form matches how Page_Loaded builds thumbnail addresses, because the rest of the code probably assumes it.

`btnMsgbox2_Click` calls `msgboxButtonYesCallback()` and then clears it. A second click while the panel fades out therefore invokes null and throws. A null check before the call fixes that. Clearing the callback afterward still stops a later one-button message from repeating the action.

For resources, the reader used while listing files is never closed, so I will close it once the loop ends. In the upload handler, `streamFiles` is declared inside the try block. If something throws after `OpenFiles()`, the catch cannot reach the streams, and `uploading` stays true, which blocks further uploads. I will hoist the declaration to just before the try. On failure the catch block closes whatever was opened and clears the flag before showing the error. On the normal path the upload manager owns the streams, so its finishing code must close every file next to where it already resets `mp.uploading`. Otherwise successful uploads would still leak handles.

A test should pin down the following behaviour. With a non-default UI culture, localized text appears in that language. Opening a local item keeps its full address. After a rename, opening the item uses the new name. A fast double click on the confirm button throws nothing and runs the action once. Opening and closing a panel several times fires the completion handler once per cycle. A forced failure during upload setup leaves the upload button usable again.